The sector background catalog still uses the old descriptive sector names (Collector, Swarm, Outpost and so on) and an old argument name for the load-timing helper. Sectors are now identified by region and slot, so the catalog no longer lines up with the rest of the code. I want it to use the current sector ids and the current timing-helper signature. Every sector must keep exactly the background theme and fallback tint it has today, so players see no visual change, and load-timing logging must keep its current threshold.

Today `FallbackThemeOf` is a switch from `SectorId` to a `Theme` record holding a string id and a fallback `Color`. It groups descriptive sector names into themed regions. Collector, Swarm, Stalker and Flagship map to "Syndicate_Soft". Lancer, Striker, Carrier and Vanguard map to "Directorate_Soft". Drone, Worker, Relay and Dreadnought map to "Collective_Soft". RaiderWing, SupportGroup and Overlord map to "Battle_Frontier". Core maps to "Eclipse_Core". A twelve-name group maps to "Deep_Swarm", Miner, Smuggler and Trader map to "Corsair_Nebula", and Outpost maps to "Null_Space". Anything else falls through to `Unknown`, whose doc comment says it copies the Outpost entry. In several places the file also calls `LoadTimings.RecordSince` with a named `thresholdMs: 10` argument.

The enum has moved to region-and-slot ids such as `S1_1` and `S4_5`; other code already uses `SectorId.S4_5`, `SectorId.None` and numbered factions. The timing helper's parameter also seems to have been renamed to `threshold`. Because the old names are still here, this file will not compile until it follows those changes.

The most important thing is to keep the mapping the same. I am translating names, not changing any theme. Each old group becomes the matching block of new ids. The first three faction groups become `S1_1`–`S1_4`, `S2_1`–`S2_4` and `S3_1`–`S3_4`. The frontier trio becomes `S4_1`–`S4_3`, Core becomes `S4_4` and Outpost becomes `S4_5`. The Deep_Swarm group becomes slots 5–7 of regions one to three plus `S5_1`–`S5_3`, and the Corsair group becomes `S1_8`, `S2_8` and `S3_8`. Every colour literal and theme string stays exactly as it is. I am not rewriting the switch as a rule computed from region and slot numbers. The explicit table is easier to check against the old one, and some themes, such as Null_Space on `S4_5` or the Deep_Swarm spread, do not follow a simple pattern.

Edge cases. The `_ => Unknown` default stays, so ids not listed, including `SectorId.None`, still get the Null_Space tint. I need to update the `Unknown` comment to say it matches the `S4_5` entry, or it will point at a name that no longer exists. I also need to confirm against the enum that each new id I pair with an old name is really the one the rename assigned. A slip there would quietly give a sector the wrong tint, and the compiler would not catch it. If the enum has members that none of these arms cover, they will fall to `Unknown`, which is the same as how unlisted sectors behave now.

For the timing calls, I rename `thresholdMs:` to `threshold:` in the minimap, prepared map, map ready and map paths, and keep the value 10. The old name implied milliseconds. I should check that the renamed parameter still uses milliseconds, because otherwise 10 would mean something different. Other callers of `RecordSince` elsewhere in the project probably need the same rename.

A test should check, for a representative id from each group and for every edge of each block, that `FallbackThemeOf` returns the same theme id and colour as the old name did. It should check that `S4_5` yields "Null_Space", and that an unlisted id such as `None` yields a theme equal to `Unknown`. A build passing is the main check for the timing-argument rename.